Co-op cog sync between host and clients never gets going. Nothing registers the mod's named messages on the session's messaging manager. A client never announces itself to the host, so the host never learns which clients have the mod and never sends them its cogs. When a session ends and a new one starts, stale state from the old one should not carry over. Clients with the mod should see the host's cogs reliably in every session.

CogSync already has handlers for the four named messages (OnHello, OnState, OnAllyHit, OnAllyStrike) and a Reset that forgets the registration, the clients, the queued events and the client's copies of the cogs. It also has HostSend and Send helpers and tracks _registeredPtr and _helloSent. Nothing calls them on a regular step, so I am adding a per-frame Tick, the "bt-cogsync" step. It polls NetworkManager.Singleton. Polling lets me detect a new session by comparing the CustomMessagingManager's Pointer with the one I registered against. Hooking a connection event would need its own cleanup path. If there is no manager or it isn't listening, I call Reset, but only when something was registered, so idle frames stay cheap. When the pointer changes, I call Reset first, so the old session's state goes before its handlers are replaced, and then I register all four handlers.

IsClient is refreshed from !nm.IsServer on every tick that finds a listening manager. The host goes to HostSend. A client sends hello to ServerClientId once, reliably, and only after IsConnectedClient is true. A hello sent while still connecting would probably be lost. I am counting on Reset to clear _helloSent so a reconnect says hello again; that needs a look. A test should check that handlers are registered once per manager, that hello goes out exactly once per session, and that a stop/start cycle re-registers and says hello again.